The project is moving its Android layouts, drawables and strings to a naming scheme that groups them by app area (buyer screens or shared screens). The view-mode enums in Core are also getting names that describe the state the screen is in. The buyer's "select location and seller" fragment still uses the old layout, marker-layout and string names and the old mode values, so it no longer builds against the renamed resources and enum. It needs to point at the new names and keep behaving exactly as it does now.

Today this fragment inflates its main view from Resource.Layout.SelectLocationAndSellerFragment. In three places it builds seller map markers by inflating Resource.Layout.MyMarkerView: the marker refresh loop, the initial map setup when it opens in seller mode, and the branch that runs after the buyer confirms the location. When the map isn't ready it shows Resource.String.MapNotReadyError. Its mode logic compares ViewModel.SelectSellerViewMode against SelectSellerViewMode.SelectLocation and SelectSellerViewMode.SelectSeller. Those checks decide whether Map_CameraMove drags the buyer marker with the camera, whether the first location fix moves the camera, whether tapping the buyer marker confirms the delivery point, and how the screen lays out when it opens already in seller mode. BackButton_Click and the marker-tap handler also assign those values.

These names are being renamed across the project. MainActivity now inflates CommonView_MainView and uses drawer_shadow_dark. The verification fragment inflates Commonview_Verification and uses SubmitMobileNumber and SubmitVerificationCode. The matching names for this screen are BuyerVersion_SelectLocationAndSellerView for the fragment layout, buyerversion_item_seller_marker for the marker, and map_not_ready for the string. In the enum, SelectLocation becomes SelectingBuyerLocation and SelectSeller becomes SelectingSeller. Because Resource.Layout and Resource.String members are generated from the resource files, the old identifiers stop existing, and every reference to them here fails to compile.

I'll do a straight one-to-one rename at each use site. Keeping the old resource files next to the new ones, or adding obsolete enum aliases, would leave two names for the same thing and undercut the point of the cleanup. The enum swap is mechanical: every comparison and assignment of SelectLocation becomes SelectingBuyerLocation, and every SelectSeller becomes SelectingSeller. Nothing about when the mode changes should move. In particular, the switch to seller mode must still happen only after the seller markers are created, so Map_CameraMove stops pinning the buyer marker at the right moment.

The risk is in what the renamed resources contain, not in the C# here. The new marker layout still has to provide an ImageView with the id sellerDrawable, because all three inflation sites call FindViewById for it and set seller_marker_notselected or the selected icon. The new fragment layout still has to carry the ids this fragment looks up, such as the selected-seller card and the near-sellers list. The renamed string should probably keep the same text. Resource.Drawable.buyer_location and the seller marker drawables aren't touched here, so I should check they weren't renamed in the same sweep. The mixed-case layout names probably rely on Xamarin's handling of resource file names, which is worth confirming once it builds.

Beyond this file, SelectSellerViewMode in Core needs its members renamed. Any other reference to the old values or resource names, such as the view model or bindings inside the axml, still needs a look. SetCustomTitle and SetBackButtonVisibility are being added to MainActivity with the signatures this file already calls, so those calls here stay as they are.

For verification, the build passing is the first check. Beyond that, a test or manual pass should pin down the mode flow. In SelectingBuyerLocation, panning moves the buyer marker. Tapping the buyer marker loads seller markers from the new marker layout and switches to SelectingSeller, after which panning leaves the marker in place. Back returns to SelectingBuyerLocation with the buyer icon restored. Opening the screen directly in seller mode shows the seller card and list. Tapping before the map is ready shows the renamed toast string.